The mailbox controller is out of step with the model, maintenance-service and logging code it relies on. Those parts have been given new member names, but the controller still calls the old ones, so the host no longer builds. The controller should work against the current members again, with unchanged behaviour for every mailbox endpoint: listing with a filter, creating, password reset, deletion (including the background removal and its error logging) and the mail count. Getting this right matters because it unblocks the build without quietly changing how mailboxes are created, reset or removed.

Today the controller talks to two collaborators and the logger. Against `_model`, listing calls `GetFiltered(filter)`, Post calls `Add(mailbox)`, the reset action calls `Reset(mailbox.ID)`, and delete calls `MarkDeleted(mailbox.ID)`. Against `_deleterModel`, the mail count comes from `Count(id)` and the background removal calls `Delete(id, force)`. A failure in that background task goes to `LoggerExtensions.LogError`. These names have moved in the surrounding code, and the compiler probably rejects every one of these call sites.

The cause is naming, not logic. The members are now `Search`, `Create`, `GetPassword` and `Delete` on the model, and `GetOptionValue` and `SetOptionValue` on the deleter. Exception logging is `LoggerExtensions.LogException`, the same helper the challenge listener uses in its request-handling catch. I still need to check the model and deleter types to confirm that each new member has the same parameter list and return type as the old one. The count is compared with `> 0` and assigned to `res.MailCount`, and the force flag is passed as a bool.

I could add thin wrappers with the old names, or aliases on the model types, so the controller stays untouched. I prefer to call the current members directly. Wrappers would keep two vocabularies alive, and the rest of the code is already moving to the new one. So this is a one-for-one swap at each call site. No condition, return value or log message text changes.

The edge cases I care about are those the existing comments describe. In the suspended check, mail still counted in the maintenance service returns Conflict with "Mailbox is suspended". In the delete path, the mail-count check runs only when `deleteModel?.Force == false`. The mailbox is marked deleted before the background task starts. The background call receives `deleteModel?.Force ?? false`. Only a non-null created item is audited on Post. The count endpoint uses `item.ID` rather than the route value. I am deliberately leaving all of these conditions and orderings exactly as they are, and this work does not revisit any of them. Beyond this file, any other caller of the old member names probably needs the same update. I will let the build point me to them.

Tests should pin down the wiring. The list action should pass its filter to `Search`. Post should use `Create`. Reset should consult `GetOptionValue` and refuse with Conflict when it is above zero, and otherwise call `GetPassword`. Delete should call `_model.Delete` before `SetOptionValue` receives the defaulted force flag. The count endpoint should fill `MailCount` from `GetOptionValue(item.ID)`. An exception thrown inside the background removal should be logged through `LogException` and not escape.